The product configuration detail controllers take general-purpose composition and settings services, and the electrical controller even uses differently named types. They should all depend on product-configuration-specific abstractions instead. That way the whole family is wired consistently and only gets what it needs.

Right now this controller's constructor takes an ICompositionService and an ISettingsService. The module, SCADA, logical and product interface controllers take the same pair, and they hand it to their base constructors. The electrical one is inconsistent: it asks for Forms.ICompositionService and a concrete Service.ProductConfigurationSettingService. Because these types don't line up, the hierarchy is fragile. A concrete settings class is also harder to substitute in tests. I'll switch every detail controller, this one included, to IProductConfigurationCompositionService and IProductConfigurationSettings. For that I'll import Fentavex.TypicalManager.Interface.BusinessLayer.ProductConfiguration and Fentavex.TypicalManager.Services. I'm doing it in every constructor rather than adapting the types at a single point, because each constructor forwards the pair straight to a base.

The shared base controller has to accept the new types too, and so does whatever stores and uses these services. The DI registrations also need a look: each new interface must resolve to an implementation that provides what the controllers call today. The parameter names stay compositionService and settingsService, so the bodies probably need no edits. A test should build each detail controller from the container, or from mocks of the two new interfaces, and confirm that construction succeeds and that both are passed through to the base.